The NameValueMap type now belongs in the MireRel namespace rather than AppDataContract. GroupByAggregationValue still declares its groupByAttr list, the serialization accessors and the element factory against AppDataContract.NameValueMap. The same holds for several other data contracts. Every message that carries name/value pairs should use the single MireRel.NameValueMap type. Otherwise callers have to deal with two incompatible types, and the generic field get/set casts fail to line up across contracts.

GroupByAggregationValue stores groupByAttr as a List of AppDataContract.NameValueMap. When that list is null, the field getter returns a fresh empty List of the same type and reports false. The setter for fieldId 7347783 casts the incoming object to that list type, and the element factory creates an AppDataContract.NameValueMap for the same id. The problem comes from NameValueMap moving to MireRel, with the other contracts switching to it at the same time. A value from one contract now fails the cast in this setter with an InvalidCastException. This class has to follow the move.

I am changing only the type references: the backing field, the property, the empty-list fallback, the setter cast and the factory. Behavior stays as it is. The null case still yields an empty list and false, and the same field id and the `% 10` bucket still route to the same branches. I am leaving the XmlManagedMsg.ListAttribute string "AppDataContract.NameValueMap" untouched. The other contracts keep it too, and it probably serves as a wire or lookup name, not a CLR type. Whether the list handling still resolves that name to the new type still needs a look. I use fully qualified names, so this file needs no using directive.

A test should set groupByAttr from a List of MireRel.NameValueMap and read it back through the field getter. It should check that a null list gives an empty list and false, and that the factory for 7347783 returns a MireRel.NameValueMap. An XML round trip should also confirm the element name is unchanged.